A match round can come out nearly empty. The round's item type is taken from the first eligible target, so one lone word ahead of several kana yields a one-item round. The round should fall back to another item type whose items can actually fill it.

Today `CreateRoundAsync` in the match game service picks `roundItemType` from the first target whose content exists and passes the English-prompt rule. It then keeps only items of that type, deduplicates answers exactly, deduplicates prompts ignoring case and pronunciations after normalisation, and takes up to `itemLimit`. Retention targets come oldest first, so a never-practised lexeme lands ahead of the kana. It decides the type and leaves one item, and the kana are dropped.

My plan is to gather the distinct item types in order of first appearance among eligible targets. I run the same filtering once per type and stop at the first type that fills `itemLimit`. If none does, I keep the last type tried. A fresh pronunciation set is needed for each attempt. The test should put one `ja:lexeme:san` before five grapheme kana, all for reading. It should assert that the round holds exactly those five kana keys, which probably equals the item limit.